The designer's image decorator never shows its image. Setting the image filename only clears the cached texture, and drawing always takes the no-texture path, so decorations render as placeholders. The class also carries an odd suffixed name, `ImageDecorator__b00`, instead of the plain `ImageDecorator` that callers expect. Assigned images should load and appear.

Right now the `Image` setter stores the filename and sets `_texture` to null, and nothing else happens. `Draw` declares a local `texture` set to null, so the `texture == null` branch always runs with `_draw_5baff87a`. The textured path through `_draw_fe576d15` is never reached, and `setTexture(filename, texture)` exists but nothing ever calls it. To fix this, the setter needs to start an asynchronous load through `Uno.Platform.AppBundle.Load` and pass a callback that forwards to `setTexture(value, texture)`. Passing the filename lets `setTexture` drop a late result if the image has been changed again in the meantime. That check probably compares against `_image`, so I should confirm it. A null value clears the texture and starts no load. `Draw` must read `_texture` so it switches to the textured call once the load finishes.

I'm also renaming the class and its constructor to `ImageDecorator`, which means any references to the old name have to be updated. A test should check three things: the placeholder draws before the load completes, the texture draws after it completes, and a stale callback does not overwrite a newer image.